The tests in GetStateTests use one-letter locals that are hard to read. In the enemy-stat test, `k` holds the level coefficient and `f` holds a multiplier. In the grade-up test, `k` is again a multiplier. The same letter means different things in neighbouring tests, and a reader has to decode each formula to tell what is going on. These locals should get descriptive names, so the expected-value formulas can be checked against GetState at a glance. Test behaviour and coverage must not change. This is part of a broader readability cleanup of the test suite.

In the enemy-stat test, `k` holds the result of `GetState.GetLevelKeisuu(area)`. It feeds the level formula and also `f = Math.Max(0.62f, 1.5f - k * 0.00001f)`, a multiplier applied inside the `stat` lambda. The assertion `Assert.Equal(area > 300, f == 0.62f)` then checks the floor on that multiplier. In `GradeUpRaisesThePositiveValues`, `k` is a different quantity again: `1.06f + count * 0.002f`, used to scale the expected item values. A reader can't tell the coefficient from the multiplier by their names.

I'll use the domain's own romanized terms, because the method under test is called GetLevelKeisuu. `keisuu` replaces the coefficient `k`. `bairitsu` (rate or multiplier) replaces `f` and the grade-up `k`. Matching the vocabulary the production code already uses seems better than inventing English names like "coefficient" and "scale", which a reader would then have to map back to GetLevelKeisuu. Giving both multipliers the same name is reasonable because they are in separate test methods and play the same role.

This is a pure rename, so every use has to move together. In the first test that means the level expression, the `bairitsu` definition, the lambda body and the 0.62f assertion. In the second it means both branches of the `want` array. No arithmetic, literal or cast should change; the float evaluation order in particular has to stay identical, or the expected values could shift by one. The same tidy-up is going on across the other test files, which are swapping short locals for descriptive ones and dropping "Jobs" references from header comments, so this file fits that pass. No new test is needed: the existing assertions should pass unchanged, and that is the evidence the rename is faithful.